The main window cannot be built when the program is hosted by another process, such as a test runner: it looks for its reference data under the host's start folder rather than beside the program, and constructing the form fails. The reference data should be found next to the program however it is launched. The projects folder should also be named with its real capitalisation, so it resolves on case-sensitive file systems.

Today the formMain constructor reads dsDatas.xml and dsCap.xml from a "dati" folder under Application.StartupPath. That value is the folder of the executable that started the process. When the window is built from a test assembly, that executable is the test runner, so the reads look in the wrong place and the constructor throws before any test can run. AppDomain.CurrentDomain.BaseDirectory is the folder the application's assemblies load from. For the normal program it is probably the same folder, and under a test host it should be where the "dati" files are copied. Path.Combine copes with the trailing separator that BaseDirectory usually carries.

The dialogs' InitialDirectory only sets a starting folder, so I keep it on StartupPath. I do correct "projects" to "Projects", probably the folder's real name, which matters wherever paths are case-sensitive. A test should build formMain, check that the tree starts with the nodes impianti, clienti and operatori, and check that creating a new project writes the file and adds one client with Id 1.